When a user types a value for a filter condition whose field is user-defined, the views that edit it do not show any error for an invalid entry. They never mark the input as invalid or say what is wrong, even though typed values are already validated elsewhere. The wanted outcome is for these views to surface the validation message for the filter's Value, so users can correct bad input before it is saved into the checkset.

FilterVM derives from NotifyBase and exposes Value, FieldIsUserDefined and FieldIsCheckbox. It has no way to report per-property errors to the WPF binding engine. There is already a Validator class with a MyFilter property and a Validate(value, culture) method. It knows how to check a typed user-defined value against this filter, but the view model itself never reports that result, so the edit controls stay silent. I will implement IDataErrorInfo on FilterVM. Then any binding that has ValidatesOnDataErrors enabled gets the message without each view having to attach a ValidationRule. That keeps one source of truth, the Validator, and reuses it rather than copying its logic.

The indexer returns an error only for Value, and only when the field is user-defined and not a checkbox. A checkbox's value is a boolean toggle, and fixed choices don't need this. It builds a Validator with MyFilter set to this, runs it with CultureInfo.CurrentCulture, and returns null when the value is valid. Otherwise it returns ErrorContent as a string. Error returns null. The bindings in the XAML probably still need ValidatesOnDataErrors turned on, so those need a look. Tests should cover a valid and an invalid user-defined value, a checkbox field, a non-user-defined field, and column names other than Value.